The flash table window that opens from the file box shows a CheckSum that doesn't match the file's own validity check. It leaves out the IdNumber byte. The displayed checksum should cover the same table bytes as the validity check, so the two agree.

Right now the code that fills the FlashTable for the property grid sums fileData from 55 up to, but not including, 68. It stores only the low byte in ft.CheckSum. The comment there even admits it skips the IdNumber byte at 54, so it can differ from the validity sum in FileButton_Click, which starts at 54. That makes the displayed checksum misleading: a file that passes validation can show a different value in the table window. The fix is to start the loop at 54 so both sums cover 54 to 67. I could instead change the displayed value some other way, but matching the existing validity rule is what users expect. With 14 bytes the sum is at most 14 * 255 = 3570, so UInt16 still can't overflow.

A test should load a generated bin and open the table by clicking FileTextBox. It should check that the grid's fields (IdNumber, LastByteHigh/Low, BaudRateLow, CheckSumAdder) match the file bytes, and that CheckSum equals the value the validity check implies. For that test bin the expected value is 0x55.